Objects that bounce off the screen edges sometimes get stuck there. They jitter in place or slide along the border instead of coming back into the play area. This happens when an object ends up overlapping an edge. Every bouncing object should cleanly reflect off each edge once and head back inward.

Right now update compares position plus or minus boundingRadius against the X, Y, Right and Bottom of manager.getAbsoluteBoundary(). Whenever an object touches or overlaps an edge, it negates that velocity component, and the direction of travel is never considered. If one step carries the object far enough past an edge that it is still overlapping after the flip, the next frame flips it again, now pointing outward. The object then oscillates and stays stuck. The fix is to reflect only when the object overlaps an edge and is moving into it: flip X only if velocity.X is negative at the left edge or positive at the right edge, and do the same for Y. Reflection then always points the object inward, and it leaves the edge over the next frames.

I prefer this to clamping the position back inside the boundary, because it keeps the existing setVelocity approach and does not teleport objects. At exactly zero velocity on an axis, nothing flips, which is fine. Other entity classes probably carry the same copied check, so I will update each of them the same way. A test should place an object overlapping an edge with velocity already pointing inward and confirm the velocity is not flipped. It should also confirm that an object moving outward at an edge is flipped exactly once.